The property that joins a network node's distinct endpoint addresses into a "; "-separated string is hard to read. Explicit delegate casts wrap each lambda and add no meaning. It should read as plain, idiomatic LINQ and still produce the same string.

Right now the property flattens `this.NetworkNode.NetworkNodeServices` with `SelectMany`, taking each service's `EndPoints` and mapping each `IPEndPoint` to its `Address`. It then removes duplicates with `Distinct` and joins the result with "; ". Each lambda sits inside an explicit `(Func<...>)` cast. The generic arguments already given on `SelectMany<INetworkNodeService, IPAddress>` and `Select<IPEndPoint, IPAddress>` are enough for the compiler to bind the lambdas, so the casts are noise and the behaviour stays the same once they go. I keep the explicit type arguments and remove only the casts. That keeps the edit small and leaves overload resolution untouched. Order, de-duplication and the separator stay as they are.

The same kind of tidying is going on in the live-data and devices classes, where redundant interface casts on `this` and on controllers are being dropped. I probably also want to check the rest of this file for similar casts. A test should fix the output for a node with several services that share an address. It should expect each address once, in first-seen order, joined by "; ". It should also expect an empty string when there are no endpoints.